The element's parent-update handler passes move and copy events to its solid subtraction properties through methods named `ckj` and `ckk`. Those names say nothing about what the methods do, so anyone reading or debugging the element-move path cannot tell which handler reacts to which event without tracing into the properties class. The calls should use descriptive names that match their role. The file also carries a few unused namespace imports that should be dropped. Behaviour must stay exactly as it is.

In the event handler, an ElementMove or ElementCopy event makes the element fetch SolidProps and, if it is non-null, call `ckj(eventArgs)`, then run UpdateDetectionArgs. An ObjectMove or ObjectCopy event calls `ckk(eventArgs)` on the same properties object. The dispatch is sound. The problem is that the callee names carry no meaning. I plan to rename them on SolidSubtractionProperties to OnParentUpdatedEventHandler for the element-level case and OnChildChangedEventHandler for the object-level case, and update these call sites. This file does not own those methods, so the rename itself, and any other callers, must be handled in the properties class. I still need to search for other uses of the old names. Renaming is better than adding new wrappers beside the old methods, because wrappers would leave two names for one behaviour.

The null checks on SolidProps, the order of the calls, and the UpdateDetectionArgs call after the element-move branch all stay as they are. While I'm here I'll drop the `Torvolio.CyCore.Page` and `Torvolio.CyCore.Visualization` usings. I think nothing here uses them, but a build will confirm that no type resolved through them. No new test is strictly needed. Existing coverage of moving and copying an element with subtraction solids should still pass, and it should pin down that each event type reaches the same handler as before.